The idle-timer achievement "sitidle1" can never be earned. Staying in a level for more than 180 seconds without converting any humans (outside the main menu) should award it once, but today nothing happens. Players who meet the condition should actually receive it.

Going by its comment, CheckAchievement("sitidle1") returns true while the achievement is still earnable. The setup code stores that result straight into _bTimerAchievement, so the flag is true exactly when the achievement is still available. Update then returns immediately, and the 180-second check never runs for players who could earn it. Even if the check did run, it only sets the flag and never awards anything. There are two faults here: the inverted initial flag and the missing award. I plan to negate the initial value so the flag means "already earned or done", and to call CheckAndAddAchievement("sitidle1") before setting the flag. I should confirm that this helper records and reports the achievement, the way the other achievements probably rely on it.

Setting the flag right after awarding keeps the award from repeating every frame. The reset in setup restores the correct state per level. Edge cases to keep are the main-menu exclusion, the strict "greater than 180" comparison, and the _sceneMgr null guard. Tests should pin down several cases: an award happens after 180 s with zero conversions in a normal level, none happens in the main menu, none happens once any human is converted, and none happens again when the achievement is already earned.